Dragging children to reorder them in the animating stack panel has three problems. After a drop, the moved child keeps a fixed width and height equal to its size before the drag, so it stops following the panel when the panel is resized. If the mouse capture is taken away mid-drag, for example by switching to another application, the dragged child can be lost. And a click released outside the panel leaves the panel ready to drag, so a later plain mouse move over it can start a drag. Reordering should leave children sized as before and never lose or strand one.

When a drag starts, the code saves the child's ActualWidth and ActualHeight, then sets its Width and Height to intWidth and intHeight. When the drag ends, it writes those saved values back. The existing comment admits this pins the child to explicit sizes instead of returning it to panel-driven sizing. I will save Width and Height instead. For a child whose size is unset, those are NaN, and writing NaN back restores automatic layout. A child that had an explicit size gets that same size back. I prefer this to clearing the properties, because clearing would throw away a size the child really had.

The other two faults are about tracking the mouse. The panel listens to preview mouse down, up and move events. A release that happens outside the panel, with no capture held, never reaches it, so draggingState stays Clicked. In the Clicked branch of PreviewMouseMove, I will check e.LeftButton and, if the button is no longer pressed, reset the state to None and return before measuring the movement. For lost capture, I will handle LostMouseCapture and call EndDrag, so the child drops where the placeholder stands.

EndDrag probably releases capture itself. That would raise LostMouseCapture again, so I still need to check that EndDrag returns harmlessly when no drag is in progress or when it is entered a second time.

Tests should check three things. After a drop, the child's Width and Height are NaN and it resizes with the panel. Clicking, releasing outside the panel, and then moving back in with the button up does not start a drag. Losing capture mid-drag leaves the child in the panel at the placeholder's position.